The web elevation form (SurWebElev) still calls extension-method forms such as `TilExt.IsValid` and `ActDbs.LayerAdd(...)`. Other forms in the project now call `SupExtDatabase.LayerAdd(ActDbs, ...)` and `SupExtEditor` helpers as shared-module calls instead. This form should be brought into line so it builds and behaves as before. The tile window check and the layer creation for point and mesh output must not change.

Right now SurWebElev checks the tile window with `TilExt.IsValid` when `TilMth` is checked. It also creates the output layer with `ActDbs.LayerAdd(PntLay.Text, -1)` for points and `ActDbs.LayerAdd(MesLay.Text, -1)` for the mesh. Newer forms such as SurMakeSolid call `SupExtDatabase.LayerAdd(ActDbs, LayStr, -1)` explicitly, and the mass points form uses `SupExtEditor.DarkTheme(SupExtEditor.ActEdt)`. So the helpers are being used as shared-module calls that take the object as their first argument. I'll switch this form the same way: `SupExtExtents3d.IsValid(TilExt)` and `SupExtDatabase.LayerAdd(ActDbs, name, -1)`. The arguments and the -1 stay as they are, so behaviour should not change. I'd rather rewrite the call sites than keep an extension-method import here, so this form reads the same as the rest of the project.

The tile check must still report "No Tile Window Designated" when only one corner was picked. That depends on `SupExtExtents3d.IsValid` treating an unset extents the way the old `IsValid` did, which I should confirm in that module. Any other `ActDbs.LayerAdd` or extents `IsValid` calls elsewhere in this file or project probably need the same treatment, so I'll search for them. A test should confirm two things. Tile mode with no window still gives that error, and point and mesh output still create the named layer and put objects on it.